The Nomenclature_Eco_Emballage edit item view model has no constructor. Without one, it cannot be created with an optional existing entity and an identifier from another module. Its form fields also start unset, and its create and update titles are not tied to resource strings. It should be constructible and usable in the edit screen, like the other edit item view models.

The class derives from ObservableEditItemViewModel<Nomenclature_Eco_Emballage>, but it declares no constructor. So nothing passes the base class what it needs: the entity, an identifier selector, the create and update title keys, a display-name selector, and an identifier from another module. The VerificationField properties are never instantiated either, and EndConstructor is never called. The other edit item view models in this namespace are getting the same kind of constructor, so I follow that shape here rather than invent something different.

The constructor takes an optional item and an optional identifierFromAnotherModule, both defaulting to null. It passes x => x?.Identifiant as the identifier and x => x?.Code as the display value. The null-conditional covers the create case, where no item is given. The title keys are Nomenclature_Eco_Emballage_Page_Edit_Title_Create and Nomenclature_Eco_Emballage_Page_Edit_Title_Update, which carry an extra "Page" segment that the other view models' keys do not. I still need to confirm that both entries exist in ResourceKeys. The constructor then creates Identifiant, Code, Categorie, Designation and Seuil, and calls EndConstructor last, so that initialisation in the base class sees fields that already exist.

A test should build the view model both with and without an item and check that every field is non-null. It should also check that the correct title and display code appear for each case.